Several save routines bind the party type and bardana status from their dropdowns with a redundant string conversion before trimming. The binding code should read cleanly and do the same thing in every form, so the persistence code stays consistent and easier to maintain.

In this save path, the header command binds @PartyType and @BardanaStatus by taking ddlPartyType.SelectedValue and ddlBardanaStatus.SelectedValue, calling ToString() on them, and then Trim(). For an ASP.NET DropDownList, SelectedValue is probably already a string, which would make ToString() a no-op that only adds noise. The same pattern appears in the other save methods, including one that keeps the trimmed status in a local baStatus. I want to drop the extra call everywhere so all the forms read alike.

On null handling: if SelectedValue is already a string, ToString() on null would throw just as Trim() does, so removing it changes nothing. Nothing else in the parameter list needs to change. A test should confirm that the saved PartyType and BardanaStatus values still arrive trimmed and match the selected items.